The lookup that searches Program Files and Program Files (x86) for an installed application's file is awkward to read. It asks Windows for each folder twice and builds a path before knowing the folder exists. Tidy it without changing which file gets found.

Today _Find loops over ProgramFiles and ProgramFilesX86. For each one it calls Environment.GetFolderPath and combines the result with the folder name. It then calls GetFolderPath again to test for an empty result, in the same condition as the Directory.Exists check. The short-circuit means the empty case is already skipped. So this is not a bug fix, but the logic is harder to follow than it should be. On a system without an x86 folder the empty string still gets combined with the folder into a relative path, which is then thrown away.

I'll fetch the folder path once into a local and skip empty results first. Only then will I combine and check that the directory exists. The recursive EnumerateFiles and the first-match return stay as they are. A test should pin down that an empty special folder is skipped and that a match is still found under either root.